When a node is browsed, the browseables registered for its type are not offered, including those registered for one of its base types or interfaces. Browsing with no parent node should offer every registered browseable, and each browseable should be listed only once.

Right now this association class keeps its registrations in `_associations`, keyed by parent type. It already has `ShouldAssociateParentType(parentType, key)` to decide whether a registered type applies to a given parent type. But it has no `GetBrowseables(object parentNode)` of its own, so browsing falls back to the base implementation, which probably knows nothing about these associations. I want to override it here. A direct dictionary lookup on `parentNode.GetType()` looks like the easy route, but it would miss browseables registered against an interface or base class. So I filter every pair through `ShouldAssociateParentType` and flatten the values. A null parent means the root, so I return all the values flattened. In both cases I apply `Distinct`, because the same browseable can be registered under several matching types. I return a `ToList()` snapshot so that later registration changes do not affect callers who are enumerating the result.

Tests should pin down several cases. A browseable registered on an interface is returned for an implementing type. One registered on a base class is returned for a derived node. A browseable registered under two matching types appears once. A null parent yields every distinct browseable. An unrelated registration is excluded.